The main form's code builds up compiler and analyzer warnings about local variables that are assigned but never read. There are also temporaries that only pass a value along, a list that is created twice during construction, and an empty string glued into the About text. None of this changes what the program does, but it hides real warnings and makes the startup, configuration-reading, login and About code harder to follow. I want these spots tidied so they read plainly and behave exactly as before: the same ini reads and writes, the same messages, the same About text.

The form constructor reads `Moznosti.GetMainNameFile()` into a `nameFile` string whose only use is the `IniFile` constructor on the next line. The language-save method does the same. `sekupeni_povelu` is assigned a fresh `ArrayList` near the top of the constructor, before the comment about xml and cLanguage. A few lines after `max_doba` is set it gets a second fresh `ArrayList`. Nothing between the two assignments appears to touch the list, so the first instance is simply thrown away. I'll keep the earlier assignment and drop the later one, and I'll pass the file name straight into `IniFile` in both places.

`ReadCfgDATA` declares `sret`, `def` and `konf_data` up front, fills each once, and returns `sret` right away. In the try branch, `def` is the value read from the APP/FILE_DATA_CFG key with `Knihovna.IMPL_CFG_DATA` as the default. In the catch branch, `konf_data` is just `IMPL_CFG_DATA`. Returning the `getByteFromCfg` results directly keeps both paths identical: the try path still passes `delka`, and the catch path still shows the message box and passes `IMPL_CFG_DATA.Length / 2`. The `ini` local stays where it is, because it is still needed to read the value.

`SetAppDleUrovne` sets `spravce` to false and then overwrites it immediately with `TPasw.IsPaswSpravce(...)`, so the first assignment is dead. Assigning the call's result straight to `konfiguraceToolStripMenuItem.Enabled` says the same thing in one statement. Its `uroven` parameter is already unused, and I'm leaving the signature alone because callers pass it.

The login handler stores `new TPasw(str.file_pasw)` in a local `pasw` that is never read, since everything after it goes through static members such as `TPasw.SearchUser`. This is the one place where I can't just delete the line. The constructor probably loads the password file into state that `SearchUser` then relies on. Removing the call could therefore change login behaviour, and I'd want to check the constructor before going that far. So I'll keep the call as a bare statement and only drop the unused variable. In the About handler, `s` is declared, set to "", and concatenated between the version and "\nN.N.". Folding the leading space into that literal yields a string that is identical character for character.

The same pattern shows up in the files that change alongside this one. The culture helper builds a `CultureInfo[]` list of specific cultures that it never uses. The password table writer keeps a counter `j` that always equals `array_meze`, so indexing `jmeno` by `array_meze` is equivalent. The reader allocates `name` and `pasw` arrays right after the empty-table check, and those allocations look unused there. I'd still look at how `name` and `pasw` are used later in that method before removing them. If they are written into before being allocated again, dropping the allocations would break it.

Because everything here is meant to preserve behaviour, tests should pin down the observable outputs rather than the internals. Startup should still write WakeUp as "0" and read COM_TIMEOUT with "1" as the default. `ReadCfgDATA` should return the same bytes for a configured key and for a missing key, and on an exception it should fall back to the built-in data at half its string length. The configuration menu should be enabled only for an administrator login. A user's login should succeed or fail exactly as before, which confirms that keeping the `TPasw` constructor call preserved login behaviour. The About text should match the previous string exactly, including the space before the newline. The project should also build with fewer unused-variable warnings.